In the discovery code, the batch-failure path assigns the result of `InsertIntoDiscoveryTable` to a local `row` that is never used. Like other unclear or unused locals in the discovery classes, it makes the code harder to read and adds compiler noise. Drop it and keep behaviour unchanged.

In the failure branch, the code fills `discoveryInfo`, including `scanpurpose` and `addassetincmdb`. It then calls `Shared.dbManager.InsertIntoDiscoveryTable(discoveryInfo)` and keeps the return value in `row`. After that it marks the command "failed" through `UpdateCommandStatus`. Nothing ever reads `row`, so the variable is dead. It also hints that the inserted row matters later, which it does not. The fix is to call the method as a plain statement so the insert still happens, with no new handling of its result. In the nearby discovery files I'm doing the same cleanup: the unused `res` from `DiscoverAssets` goes, and names like `list_res`, `linkNode` and `data_for_host_exists` become descriptive ones.

The call has to stay, because the insert is a side effect that must still run before the status update. Whatever `InsertIntoDiscoveryTable` returns is simply ignored, as it already was. No behaviour changes. The check is that the code builds without the unused-variable warning. A test could still pin down that a failed batch writes one discovery record and then reports "failed".